After a new store opens, or a store moves, the fade finishes and the game goes straight back to play. The opening-day presentation and the presentation for the store's area never appear. Players should see the opening-day scene first for a new store, then the area's intro; a move should show only the area intro.

Right now the store branch runs DoStoreTask during the fade. Once frame_ reaches FADE_TIME_V + FADE_TIME_WAIT + FADE_TIME_V, it just returns formMan_.Pop(), so nothing follows the fade. This point is where I know the fade is over and the store work is done, so I chain the follow-up forms here rather than in whoever created the fade form. I pop, then push new SubForms and return true. Because formMan_ is a stack, I push TYPE_AREA_START first for both TYPE_STORE_NEWOPEN and TYPE_STORE_MOVE. I push TYPE_STORE_START last, only for a new opening, so it sits on top and plays first.

Any other type reaching this branch keeps the old behaviour of a plain pop. The return value changes from Pop's result to true, so that result needs a check. The area intro is pushed every time a store opens or moves. Whether it should show only for an area's first store still needs a look. A test should open a new store and assert TYPE_STORE_START on top with TYPE_AREA_START under it, and a move should leave only TYPE_AREA_START. Existing tests that walk the form stack after store actions probably need updating.